Toggling the Fenrara indoor test enable flag has no effect on the device, because the write happens while the memory bank is locked. The flag needs to actually land in device memory so that enabling or disabling indoor detection works as intended.

Today the setter in EnabledFeature builds a one-byte flag from TestConstants.FenraraIndoor.LengthOne or LengthZero. It then calls LockMemoryBank, WriteMemoryBank at EnableAddress, and UnlockMemoryBank, in that order. So the write goes to a locked bank, which probably gets rejected or ignored, and the bank is left unlocked afterwards. The comments repeat the same backward order, so it reads like the lock and unlock calls were swapped by mistake. The fix is to unlock, write, then lock again. That matches how a protected bank is meant to be edited, and it leaves the bank locked when we finish.

The device-side simulator, EnabledFeatureDevice, uses the same wrong sequence on deviceLayer.Indoor. It needs the same reordering so both sides agree. I keep each step as its own call rather than adding a combined helper, to keep the change small. One edge case remains: if WriteMemoryBank throws, the bank stays unlocked. A test should check the call order (unlock, then write, then lock) and that the flag byte reads back correctly for both enabled and disabled.